When the SPRichards order submission runs and one or more vendor orders fail, the alert email says "Error for OrderId X", where X is whichever order was handled last. That may not be an order that failed. Operations staff then look into the wrong order. The alert should list the IDs of every order that failed in the run.

In ProcessFiles, orderId is a single string that is reassigned as the loop moves through vendorPurchaseOrders. By the time the error email is built, it holds only the last value assigned, whether or not that order had a problem. Failures show up in two ways. The first is an else path: when the success branch is skipped, the order is not marked with _targetStatus and TaskLastRunFileDate is not advanced. The second is the catch block, which calls AddError with the PurchaseOrderNo and sets TaskStatus to CompletedWithErrors. Neither path records which order failed, so the email body cannot name them.

I plan to keep a separate comma-separated string, failedOrderIds, and add to it in both failure paths. In the catch block I use vendor.OrderId.ToString() rather than orderId, because the exception may be thrown before orderId is set for this vendor. A string is enough because it is used only in the email text, so a list is not needed. The email then uses failedOrderIds in place of orderId. The ErrorsAsHtml body stays as it is.

Edge cases: an error from outside the loop still sends the email, but failedOrderIds may be empty, so that message should probably still make sense. I also need to check that the same order cannot be added twice if the else path is followed by an exception in the same order.

A test should run a batch that mixes successes and failures and assert that the email lists exactly the failed IDs, separated by ", ".